The authentication mode called UserSession in UniversalSettings.AuthenticationModes has a misleading name: it describes picking a user from a list, and it is easy to confuse with SessionManager.UserSession. Rename the mode to UserList everywhere, with login prompting working exactly as it does now.

In this notification code, two places key off the authentication mode. A switch groups AuthenticationModes.UserSession with AuthenticationModes.Authentication, and when SessionManager.UserSession is null it goes into the login handling. A later else-if calls notificationProvider.ShowLogin(true) when there is no session and the mode is either of those two. The enum member UserSession has the same name as the SessionManager.UserSession property right next to it, so the conditions read ambiguously. I am renaming the member to UserList, not adding an alias, so only one name exists and nothing quietly keeps using the old one.

Both references here switch to UserList. The grouping with Authentication stays as it is, so behaviour should not change. The enum itself probably lives in UniversalSettings, in another file, and it has to be renamed there along with every other reference. Any stored or serialized value of the mode also needs a look, in case it is parsed by name. A test should confirm that with the UserList mode and no session, ShowLogin(true) is still called.